When an image monitor is set up, it checks the file on disk against the approved hash and then reads the file a second time to load its relocation data. If the file changes between those two reads, the monitor can use relocation data from content that was never approved. The data it uses should be exactly the bytes that passed the hash check.

Right now the `ImageMonitor` constructor calls `Hashing.FileHash(path)` to compare against `r.Hash`. It then calls `File.ReadAllBytes(path)` separately to build the `Pe` used by `Normalize` in `Check`. These are two independent reads of the same path. Nothing ties the hashed content to the parsed content, so a replacement or partial write between them goes undetected. It also reads the file twice for no benefit. I'll read the file once into a buffer, hash that buffer with `Hashing.Bytes`, and pass the same array to `new Pe(...)`. That way the verified bytes and the used bytes are the same object. I'd rather not keep `FileHash` and add a file lock or a re-check afterwards, because a single buffer settles the question without extra state.

I need to confirm that `Hashing.Bytes` produces the same string format as `FileHash` did, since `r.Hash` values were produced for the old path. The comparison stays `OrdinalIgnoreCase`, so differences in hex case are tolerated, but the algorithm and the encoding must match. If `FileHash` ends up with no callers, it can probably go. Tests should cover three cases: a matching file constructs successfully, an altered file throws `APPROVED_FILE_MISMATCH`, and a wrong preferred base still throws "Image base".